The fielder controller has redundant local variables that only alias existing values: a cutoff target that just copies the first-base position, and a relay start point that just copies the middle target. They add noise without meaning. Remove them so the code reads directly, with no change to fielder movement or ball throws.

In FielderController, the first-base fielder's move copies firstBasePos.anchoredPosition into cutoffTarget and then passes that local to LinearMove. The name suggests a cutoff position, but the value is just first base, so it is misleading. Later, in the relay, middleFrom is assigned from middleTo and used only in the distance calculation for secondDuration and in the MoveBall call toward the second-base fielder. Both locals are pure aliases of Vector2 values, so inlining them keeps the behaviour exactly the same. I'm not renaming or restructuring the routine, because the goal is cleanup, not new behaviour.

Because Vector2 is a value type and nothing touches these values between assignment and use, there is no ordering or mutation edge case. The clamp bounds and the 0.8f duration stay the same. This is part of a wider tidy-up: similar alias removals are happening in SimulationManager and UIManager, and a redundant conditional is simplified in TeamManagementTheme. No new test is needed beyond checking that the cutoff and relay animations still move to the same positions with the same timings.